Several test classes each carry their own copy of the same setup: store a programme with a single session in the "Sál" room, then start the app. InfoTests and PushTests each define a private StartedPhone helper. The alternative-view tests and one start test inline the same lines. Keeping those copies in sync is error-prone. The tests should share one way to start the phone with a stored programme.

Today InfoTests and PushTests each have a private static StartedPhone that builds a Phone. It saves one programme through RealmDatabaseClient.SaveNewProgramme and calls Start. That programme has a single session, "1" "Zahájení" in "Sál", three days from now, lasting one hour. The alternative-view helper PhoneOnAlternativeView and the "start with a stored programme" test repeat the same two steps inline. The start test uses its Later value where the others use DateTimeOffset.Now.AddDays(3). I want all of them to go through one method on Phone, since Phone already owns Start and is the natural home for "start as a returning user". A shared static helper in its own class was another option, but Phone is already the fluent entry point the tests chain on. A method that returns the started Phone keeps call sites to a single expression.

Phone gains a using for FestApp.ProgrammeModule.Models. The test files that no longer touch RealmDatabaseClient or Programmes directly lose theirs. InfoTests referred to the type by its full name, so it has no using to drop. In the start test, switching from Later to now-plus-three-days changes that test's session time. I should check that its assertions about the main screen and "Právě probíhá" still hold. No new test is needed. The existing tests still exercise the same setup, and they should still pass unchanged.